The `Frame` constructor in the wrestling game copies its `t` parameter into a throwaway local before computing `mayaFrameIdx`. The same kind of clutter exists elsewhere in the code. The constructor should compute the frame index directly from `t` and behave exactly as before. This is a small readability cleanup.

Today the full `Frame` constructor, the one taking a `float` rotation, declares `int i = t` only to use it once in `mayaFrameIdx = i + animOffset`. The next line, `frameNum = t`, reads the parameter directly. So the local is pure noise, and it hints at a meaning that isn't there. Using `t + animOffset` gives the same value and reads consistently with the `frameNum` assignment. I'm leaving the other constructors alone, since they just chain to this one. Renaming `t` to something clearer would touch every overload signature, which is more churn than this needs.

Nothing about behaviour should shift. For any `t` and `animOffset`, `mayaFrameIdx` equals `t + animOffset` and `frameNum` equals `t`, just as now. A test should build a `Frame` through this constructor and check both fields. The same tidy-up pass also covers the animation reader. There I drop the unused `count` in `ReadCollisions` and rename `damageInst` to `damageType`.